Before the update dialog closes, it downloads the Crystal Reports runtime. It chooses the file (12.4 below version 15.0.0000.0000, 12.7 from there on) and builds the server address itself. The new step that installs additional software needs the same choice, and the two could drift apart, so the dialog should use the same shared rule. The dialog's run also still uses an execution mode and result check that no longer match the task framework's real-run and success terms. The download must genuinely run, and failure must be detected.

Right now the dialog compares componenteDest.Versao against a VersaoGIS of "15.0.0000.0000" inline. Below that it picks CRRuntime_12_4_mlb.msi, otherwise CRRuntime_12_7_mlb.msi. It then joins a hard-coded resources URL with that name and queues a DownloadFileTasque into the download folder. The new InstalarSoftwareAdicionalGISTasqueList needs exactly the same name and address, and it already asks HardCodedInfo for them through NomeCRRuntime and UrlRecursos. So I route the dialog through those helpers too. Copying the threshold into a second place would let the dialog download one runtime while the install step looks for another. I should check that NomeCRRuntime keeps the strict "lower than 15.0" boundary, so version 15.0.0000.0000 itself still gets 12.7.

The run call passes TasqueExecutionModeEnum.Light and checks for TasqueResultEnum.Concluded. FormActualiza uses Testar and Executar, which suggests the enums now carry test-and-execute semantics. Light and Concluded are probably gone or meaningless, so I switch to Executar, because this is a real download, and to Sucesso for the success check. The failure path stays as it is: the log is shown, e.Cancel is set, and downloaded files remain in the download folder.

Other callers of ExecutarUpgrade or these enum values probably need the same renaming; I still need to look at them. A test should check that the runtime name is 12.4 just below 15.0.0000.0000 and 12.7 at and above it. It should also check that the dialog and the install step build the same URL, and that a failing download leaves the dialog open.